A practice drill played outside the tutorial still behaves like a tutorial whenever it has objectives: after a successful attempt, tutorial tips can appear and the game can pause. Only drills without objectives play freely today. Any drill outside the tutorial should play without tutorial tips or pauses, while drills with objectives still count their attempts and end after the last one.

Right now OnMatchSet-up computes `_free_mode` as `!in_tutorial && practise.objective == 0`. That one flag mixes two separate ideas: "no tutorial tips" and "no objectives to count". As a result, a non-tutorial drill with objectives is treated as not free, and I expect the tip and pause handling keyed on `_free_mode` fires for it. I'll make `_free_mode` mean only "outside the tutorial". The objective condition then moves to the place that needs it, the start reset. There `_curr_obj_index` becomes -1 only when the drill is free and has no objectives, and 0 otherwise. A tutorial drill still starts counting at 0, as it does today. I'm not adding a second flag, because the objective count is already on `practise`. I'll also update the class summary and the `_curr_obj_index` doc so they no longer tie -1 to free mode. Every other reader of `_free_mode`, such as FinishObjective or the tip logic, still needs a look. Any of them may have relied on free mode implying no objectives.

For the test, the drill test should confirm two things after the first completed rebound: the guide tip is not active and the client is not paused. It should also confirm that completions and failures are still counted. ReboundUntil should press the real rebound button instead of forcing the command, so the test goes through the same input path as a player.